Both GCHelper.ShowLeaderboardUI overloads open the leaderboard as soon as authentication starts, without waiting to learn whether sign-in worked. The leaderboard should appear only after authentication has finished and succeeded. The caller's callback should still report the sign-in result.

Today both ShowLeaderboardUI overloads call m_gc.localUser.Authenticate(_callback) and then open the leaderboard straight away. The category overload calls GameCenterPlatform.ShowLeaderboardUI with TimeScope.Week, and the other calls m_gc.ShowLeaderboardUI(). Authentication reports through its callback, so the result can arrive later. The board can then open before sign-in finishes, or even when it fails. The fix is to wrap the caller's callback in a lambda. It forwards _success first and then opens the board only if _success is true. Keeping the caller's callback ahead of the UI call reports the sign-in result before the board opens. A failed sign-in now shows nothing.

Because the board now opens inside the authentication callback, tests that expected it to print right after ShowLeaderboardUI have to change. They should show that nothing prints on the call itself, and that the weekly and AllTime lines appear once time moves forward. The signed-in flag still has to be true afterwards. The example program probably needs to advance Time.time so the deferred display actually happens. A failed-authentication case would be worth a test: the callback gets false and no board appears.